A bidirectional (ping-pong) path that has only one point misbehaves: it tries to step past its single point instead of staying on it. Such a path should keep yielding index 0 forever, so a follower with a one-point path simply waits at that point.

In GetPathEnumerator, for bidirectional paths, the code sets direction to 1 whenever idx is at or below 0, and to -1 when idx reaches Path.Points.Length - 1. With a single point, index 0 meets both conditions, but the first branch wins. Direction becomes 1, and the enumerator probably moves to index 1, which does not exist. Paths with no points already bail out early, so only the one-point case is affected.

I could return early with a separate endless loop for one point, or swap the order of the checks. Swapping would only send idx to -1 instead. The smallest fix keeps the existing loop and sets direction to 1 only when there is more than one point, and to 0 otherwise, so idx stays at 0. Longer paths and one-way paths keep their current behaviour. I'll update the summary comment to state the 0,0,0 sequence, and add a test that cuts the path to one point and checks that ping-pong order yields 0,0,0.